The auto-sync test on connection changes does not work the way the other home-page tests do. It builds the sync services by hand, uses reflection to swap in a fake connectivity, and saves records straight to the store. Nothing on screen is involved, so it can pass while the app as a user drives it is broken. It also never checks photos on mobile data. I want the test to go through the pages: record a scouting entry with a photo while offline, then check three things. Cellular uploads nothing until the mobile-data switch is on. Cellular then sends the record but not its photo. The photo goes once a non-cellular connection returns.

Today `AutoSync_RunsOnlyWhenTheConnectionBecomesUsable_CellularOnlyWithMobileDataAllowed` does its own wiring. It creates a `FarmSyncApiClient` and a `FarmSyncSessionService`, logs in against `Server.Url`, and constructs an `AutoSyncService` from hand-built spray, scouting, field-work and photo sync services. Connectivity comes from a private `TestConnectivity` class, swapped into `Connectivity.Current` by reflection on a non-public `SetCurrent`, with a try/finally to restore it. Records are saved directly through `LocalDataStore`. The test passes even if the app's real container wires the auto-sync differently, or if the mobile-data switch on screen never reaches `SyncOnMobileData`. Every other test in this class goes through the pages with `Do`, so this one is the odd case.

The class already derives from `HostJobTest`, which gives me `SignInAsync`, `ServerDownAsync`, `ServerUpAsync`, `Do` and `Jpeg()`. The host probably understands "offline", "online" and "online cellular" as connection commands. So I can drop the reflection, the fake connectivity and the manual construction entirely, along with the `System.Reflection` import. The test will run against the app's own services, which is the point.

The scenario I want: sign in, take the server down, and go to the scouting assistant. There I pick A1 Hass, go offline, log a record with fruit count 7, attach a photo, save and go back. Then I bring the server up. Next comes "online cellular" with "wait 1", so the auto-sync gets a chance to wrongly fire, and then I assert the server has no scouting records. After that I go offline, turn on `SyncOnMobileDataSwitch` through the page, and come back on cellular. Going offline first means the cellular connection arrives as a fresh change from an unusable state, rather than a repeat of the same profile. The single record should then be on the server with fruit count 7, and `Server.State.Photos` should still be empty. Finally "offline" then "online" should bring exactly one photo.

The photo assertion covers behaviour the old test never touched, and it is why I am renaming the test to say mobile data works only when allowed and without photos. The intended rule is probably that photos, being large, wait for a non-cellular connection. I need to check that the photo sync service actually skips cellular. There is a catch: elsewhere a photo also waits for its record's server id and goes with the following sync. On a second cellular change the photo might slip through on that account. Asserting empty photos right after the first cellular sync can pass for either reason, so I should confirm the rule really lives in the code, not just in the timing.

The old test also checked that a change from cellular to Wi-Fi, usable before and after, does not trigger a sync. The new flow only exercises transitions out of offline, so that case is no longer pinned. I accept that for now, but it is worth a look whether the host can express it later. The class summary should be shortened to match. It no longer needs to point at `ScoutingJobTests` for the Wi-Fi upload, since this test now uploads a photo on reconnect itself.

The test should pin four facts. Cellular without permission leaves the server empty even after a wait. Turning the switch on in the UI makes cellular usable. The record arrives intact but its photo does not on cellular. A regular connection then delivers exactly one photo. All of this should go through the same command surface users effectively exercise.